When a user opens a new item set and adds a sub-set from its detail view, the new line should belong to the set while it is being edited. If the user then closes that line's window without saving, it must drop out of the set again. Abandoned rows currently linger, or the master only learns about the line on save. That behaviour confuses users and risks saving half-entered data.

The test for this workflow checks the wrong thing. It asserts that `itemSet.ItemSubSets` is still empty right after "New" is clicked in the nested list's toolbar. It then checks that saving the line window joins the subset to its master, meaning `subset.ItemSet` is the same `itemSet`. So it pins down a design where the nested object becomes part of the master only when saved. What users want is different. While the line window is open, the new sub-set should already appear in the master's collection. When it is closed without saving, it should be taken out. The underlying behaviour probably needs work elsewhere, likely in how the nested object space adds the object to the parent collection and how it reacts when the form closes with uncommitted changes. That code still needs a look.

I'm rewriting the test and renaming it so the name says a nested line closed unsaved leaves its master. I drop the empty-collection assertion and keep the save check for "Pens". Then I click "New" a second time. With that window open the set should hold two sub-sets, and after `abandoned.Form.Close()` it should hold one. Closing here means closing without saving, so the close path must discard the object rather than prompt or keep it. The existing lookup through a fresh object space still confirms that the saved line reached the database under "Stationery".